The spread view model no longer compiles against the updated shared Puzzle libraries. `RelayCommand` now has two possible sources, and the chart controller's line-style lookup takes its color and width differently. The view model should build again and still read a line's color from the chart.

Right now the view model brings in `IntercommoditySpread.Commands` and uses `RelayCommand` from it. The shared `Puzzle.Predefine.Command` namespace probably also has a `RelayCommand` now, so every unqualified use needs one clear meaning. I'd rather add a using alias that points at `Puzzle.Predefine.Command.RelayCommand` than qualify each use, because the other view models (SellAndBuyDev, QuikVol) get the same alias and the edit stays small. I still need to check that the local command type isn't needed for features the shared one lacks.

The color method seeds `color` from `GlobalDefine.DEFAULT_COLORS[ColorIndex]` and `lineWidth` with 0. It then calls `GetLineStyle` inside `Dispatcher.Invoke` with `ref`. The controller's signature now seems to use `out`, so the call has to switch to `out`. That has a cost. With `out`, the controller must assign `color` and cannot read the seeded value, so the seeded default never survives the call. I'll keep the seeding, but the controller's behavior for a missing line still needs a look. A test should pin down the returned color for both an existing line and a missing one.